When a game is restored (reconnect or observer rejoin), rebuilding a player's discard pile goes wrong in two ways. If that player has no discards yet, the discard index becomes invalid, and later discards treat the pile as full. When the last discard is shown again, local seat 0 can end up resending the discard or laizi message to the server instead of only displaying it. Restoring state should rebuild the pile correctly whatever its size and must never send anything to the server.

In the restore paths for the acting player, DachuIndex (and, in the observer path, ObDachuIndex) is set to `(byte)(DacPai[i].Count - 1)`. With an empty list that is 255. In the first path the existing comment says Chupai is skipped in that case, and later discard calls read 255 as a full pile, so the player can no longer discard properly. After placing every tile but the last, the code calls Chupai on the final tile. In the first path it passes no IsDachuByServer argument, so the default of false is used. In the observer path it passes false explicitly. According to the comments, for seat 0 this sends the discard or laizi message again instead of only displaying the tile.

For the index, I clamp to `Math.Max(Count - 1, 0)` at each assignment. That points at the first slot when nothing has been discarded, and at the slot where Chupai re-places the last tile otherwise. It matches what the surrounding loops already assume. Changing the byte type or adding a sentinel check everywhere the index is read would touch far more code. For the Chupai calls, I pass true because these tiles are already on the server. The call becomes display-only, and the existing parameter already models this, so I don't need a new flag.

The guard `lastOper != PaiOper.OPER_BGANG` around the observer call remains unchanged. Other restore paths probably need a look for the same pattern. A test should restore a player with zero discards and confirm that the next discard lands in slot 0. It should also restore seat 0 with a laizi as the last discard and assert that no message is sent.